The logger singleton `LogerManager.Current` is not safe to reach from several threads at once. On first access, two threads can each create their own instance, so log writes may go to separate managers. Every caller should always get the same single instance.

Right now `Current` is written as `_current ?? (_current = new LogerManager())` with no synchronization. If two threads reach it before the field is set, both see null and both build a `LogerManager`. One of them gets thrown away, yet it may already hold its own `AutoResetEvent` and whatever writer state the constructor starts. Some callers then log through an orphaned instance. The class also tracks disposal with `_disposable`, so a stray instance that never gets disposed is a real leak.

I'm going to add a private static readonly lock object and do the null check and the creation inside a lock, with the getter written out in full. I could use `Lazy<T>` or a static initializer instead. But a static initializer would create the instance eagerly. I'd also want to check whether anything elsewhere resets `_current` to null after dispose, and a plain lock keeps that pattern working while `Lazy<T>` would not. The cost of taking the lock on every access is small for a logger. A test should call `Current` concurrently from many threads and assert that every result is the same reference.